In the printer list, a printer that has no icon of its own (the mercury) throws off the icons of every row after it, so later printers show the wrong icon or none. Each row should show its own printer's icon. The list's images should also be released when the window closes.

The constructor walks the printers in list order and adds one icon per printer to PrinterListView.SmallImageList. Row i then takes image index i. That only holds if every printer adds exactly one image. A printer that matches none of the branches, such as the mercury, adds nothing. Every later row then points one image too far, and the last row can point past the end of the list. I could work out a separate image index for each row, but the existing comment and code are built on the one-to-one rule. The simpler fix is to keep that rule: add the plain icon_list_cyrerio image in a final else branch, so every printer contributes exactly one image.

That image list is built in the constructor and is not added to components. Components.Dispose therefore never reaches it, and the ListView probably does not dispose it either. So in Dispose, when disposing is true, I dispose SmallImageList myself, using a null-conditional in case it was never set. A test should use a printer list with a mercury printer between other printers. It should check that the image count equals the printer count and that each row's icon matches its own printer. It should also check that disposing the form disposes the image list.